The CTRI catalogue form lets the user start adding or editing an entry, but there is no save step that writes it to the database. Saving should reject a code that already exists and keep the form in its current mode if the write fails. After a successful save, the form should return to browse mode with a refreshed list.

Today frmCTRI switches into add or edit mode through ActionState and updates the controls with UpdateControlState. Nothing then persists what the user typed. I will write a save click routine that copies the form fields into m_objCTRI through SetClassProperties, then branches on ActionState. In state 21 (add) it checks Exist on MA_CTRI before calling Insert. In state 31 (edit) it passes ID_CTRI as well, so the record being edited is not counted as a duplicate, and then calls Update. On a duplicate it shows the ExistCode message and puts focus back on txtMA_DM. Any other state exits and does nothing. The sibling catalogue forms get the same shape, so the pattern matches across screens.

If Insert or Update returns zero or less, I exit without resetting ActionState, so the user can correct the entry and retry. On success I set ActionState to 0, reload m_dt from LoadTable, clear and refill lsvList, re-enable it and refresh the control state. The routine has no Handles clause, so I still need to check how btnSave gets wired to it. Tests should cover duplicate rejection in both modes, saving an edit without changing its code, and the form staying in its mode after a failed write.